When the game is paused, or the other stop condition in Update is met, the round block animation stops. It never starts again after play resumes, so the blocks stay frozen. The animation should pick up again once the game is no longer paused.

In Update, once the component is running, PararAnimacion is called whenever the pause check on PlayerController via DevuelvePausado (or the condition before it) is true. PararAnimacion calls StopAllCoroutines, and nothing calls AnimacionBloques again afterward, so a single pause kills the animation for good. I can't just restart the coroutine every frame the condition is false. That would start a new AnimacionBloques each frame and stack them up. So I'll keep a flag, animacionParada, that PararAnimacion sets. In the else branch, if the flag is set, I clear it and start AnimacionBloques one time. While the game stays paused, each frame still calls PararAnimacion and the flag just stays true. That is harmless.

The coroutine restarts from its beginning rather than where it left off. The fields cambio and bloques1 are not reset, so I should check whether AnimacionBloques behaves correctly from their current values. BloquesRedondosDoble has the same stop logic and needs the same fix, and its contador should get the same check. A test should pause and then unpause, and confirm that exactly one animation coroutine runs afterward.